Numbers in command prompts and history messages, such as the donut's default inner and outer diameters, should no longer depend on number format patterns kept in the localized string table. Those patterns are not text meant for translation. A wrong or missing entry in a language table can garble or break a prompt that only needs to show a value. The wanted result is standard .NET number formatting everywhere. Where invariant culture is already requested, it stays, so text boxes and logged scales show the same decimal separator in every locale.

Today `DonutCommand` builds its prompts by formatting `_defaultInnerDiameter` and `_defaultOuterDiameter` with `ToString(StringTable.aRx())`. It does this at start, after an empty entry, after a valid inner diameter, and when it repeats a prompt after invalid input. So the numeric format is looked up from the localization table, the same place the surrounding prompt text comes from. The same pattern appears in other commands and view models, each with its own table entry: `aRx`, `JI`, `mq`, `LengthFormat`, `AreaNumberFormat`, `Format_Scale`, `PromptDistanceFloatFormat` and others. Formatting then depends on a translatable resource, and one bad entry affects every prompt that uses it.

I want plain `ToString()` in these places. Where `CultureInfo.InvariantCulture` is already passed, as in the height text box, the view model value formatter and the logged plotting and NOD scales, I keep it and call `ToString(CultureInfo.InvariantCulture)`. I considered moving the patterns into code constants instead. But these are mostly echoes of defaults and log lines, and the shortest round-trip output is fine for them. It also avoids hiding precision that a fixed pattern might drop.

Edge cases: a bare `ToString()` uses the current culture, so some locales get a comma decimal separator. Output may also differ from before, for example more or fewer decimals, or a float radius showing its shortest representation. Since `DonutCommand` shows these defaults for the user to accept or retype, I still need to check that its parsing uses the same culture as the displayed text. Tests should pin the donut prompt text for a known default under a fixed culture, and confirm that invariant-formatted fields keep a period separator under a comma locale.